Tests that need to raise the fake iTunes player's events reach into its private fields by reflection inline, and only the quit event is handled that way. New tests also need to fire the play event, for example with a stream track. A single shared test helper that raises any player event by name is wanted, so each test avoids duplicating fragile reflection code.

Today the player-quit test pulls the static "shared" field off iTunesLib.iTunesAppClass by reflection, then the private "OnQuit" delegate field, and calls DynamicInvoke on it. I now also want a main-window test to fire "OnPlay" with an object that is not a file or CD track, and assert the window keeps showing "two". Copying the reflection a second time would spread the private field names further, so I'm putting it in the shared test helper class next to the other static helpers as a public static method. It takes the event field name and a params object array that goes straight to DynamicInvoke.

It runs on the calling thread, which is the point: the handlers run as they would from the player's message loop. Callers still need to pump the UI themselves. If a field name is wrong, the failure is a null reference, which is clear enough in a test. Once this is in place, the quit test switches to calling it with "OnQuit".